On Mono, right-clicking a cell in the works list grid (dgv作品一覧) or the roster grid (dgvName) brings up no context menu. Users there cannot reach per-row actions such as clearing a row's entries or deleting a pupil. The menus should appear on right-click under Mono just as they do on .NET, without changing behaviour on .NET.

Both grids build their menu in a CellContextMenuStripNeeded handler. dgv作品一覧_CellContextMenuStripNeeded fills contextMenuStrip1 with "この行の登録内容を全消去" and per-creator entries. The grid then shows that menu. Mono's DataGridView neither raises that event nor shows a cell's menu, so on Mono nothing appears. I want one shared helper on Mfm.ArtC. It returns at once unless the Mono.Runtime type exists and the button is Right. Otherwise it builds DataGridViewCellContextMenuStripNeededEventArgs from the cell's column and row, calls the form's existing needed-handler, and shows the resulting strip at Cursor.Position. Reusing the existing handler keeps menu-building logic in one place. The Mono check keeps .NET from showing the menu twice.

Each form gets a CellMouseDown handler that forwards to the helper. For the works grid the handler is wired in code next to the other grid events. For dgvName it goes in the designer. The tests should drive a real right-click through _CellMouseDown, assert contextMenuStrip1 is Visible, and check its items before invoking them. For the roster that means clicking the first menu item, not calling the delete handler directly.